The rake angle shown in the telemetry tool is wildly wrong. It should be the same angle as pitch, in degrees. Instead it comes out about 57 times too large, so a pitch of a fraction of a degree shows as tens of degrees of rake. This happens both when loading the reference telemetry and when processing the current-lap samples. Rake is a key setup figure, and these inflated values make its charts and any comparison against it useless. The rake angle should simply match the pitch value already shown in degrees, in every place it is derived.

Right now each reference-lap parsing branch reads yaw, pitch and roll from columns 21, 22 and 23 of the split line. It converts each one from radians to degrees by multiplying by 180 and dividing by Math.PI, and stores the results in mR_yaw, mR_pitch and mR_roll. The next statement derives mR_rakeAngle from mR_pitch and applies the same radians-to-degrees factor again. Since mR_pitch is already in degrees at that point, rake ends up scaled by 180/π a second time, about 57.3. That is the whole inflation users see.

The same pattern shows up five times in this file, once in each branch that fills the mR_ arrays. The branches look nearly identical, so the fix has to go into every one, or some data paths will still give bad rake. The current-lap code in the other file has the same defect. There, mC_pitch[samples] is converted in place and then mC_rakeAngle[samples] is derived from it with the factor applied again. I want rake to be consistent between reference and current data, because charts probably overlay the two, so I am fixing both files together.

The simplest option is to assign the already-converted pitch straight to the rake array. One alternative is to parse column 22 again and convert it once, but that repeats the parsing and adds a second source of truth that could drift. Another is to move the rake assignment above the pitch conversion, but that depends on statement order and breaks easily if someone rearranges the block later. Copying the degree value makes rake equal to pitch by definition, which is the wanted outcome. It also needs no change to how any column is indexed.

I considered whether some downstream code might compensate for the inflated value, for example by dividing rake by 57 before display or scaling an axis to match. I haven't confirmed either way, so the chart setup and any rake-based calculations still need a look. If something there rescales, it would now under-report, and that would need to be removed as well. I also leave the yaw and roll conversions and the surface temperature parsing as they are, since they are correct. Pitch values near zero or negative raise no special issue, because the assignment just copies them.

The five copies suggest the parsing logic is duplicated across file formats or versions. Pulling it into one helper would prevent this kind of partial fix. That is a bigger refactor than this bug needs, so I'm keeping the change minimal and only noting the duplication as a risk for future edits.

A test should feed in a line with a known pitch in radians, for example π/36, and check that both the pitch and rake arrays hold 5 degrees. The two values should be equal, not differ by a factor of about 57. It should do this for each parsing branch in this file and for the current-lap path in the other file, so that no copy is missed.